The attribute types these Ebx classes use (EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute, HashAttribute) are now meant to come from FrostySdk.Attributes instead of the global namespace. The classes still name them with a hard-coded global:: prefix, so they point at the old location and break once the types move. HarmonyBoolParameterInputState has this problem, along with its sibling classes. These classes need to pick up the attributes from their new home. Every hash, GUID, offset, type code and field index must stay exactly the same, because the SDK relies on those values to read and write assets.

Right now HarmonyBoolParameterInputState spells every attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute or global::FieldIndexAttribute. That applies to the class and to each of its five properties: ParameterName, InterfaceName, PatchName, ParameterCacheHandle and DefaultValue. The global:: qualifier skips any using alias and binds straight to a top-level type. The alias file now maps those five names to global::FrostySdk.Attributes.*, and the generated class still goes around it. Once the types are no longer at the top level, or if a stale copy stays there, these classes either fail to compile or attach the wrong attribute type.

One option is to rewrite every use as global::FrostySdk.Attributes.HashAttribute and so on. That works, but it hard-codes the namespace into hundreds of generated files a second time, and the next move would need the same sweep again. I'd rather drop the prefix and use the bare names, so the aliases decide the binding in one place. I'm leaving the other global:: uses alone, such as global::ParamDbBlockHandle and the InstanceGuidAttribute alias. They are not part of this move.

The risky edge is GuidAttribute. A bare GuidAttribute can also mean System.Runtime.InteropServices.GuidAttribute if that namespace is imported. The explicit alias is what keeps it pointed at the FrostySdk type. The alias file imports System.Runtime, not InteropServices, but I still need to confirm that the aliases really reach every generated file that now uses the unqualified names, and that none of those files imports InteropServices. The argument values must not change. On this class that means the class meta (34, 8, 24, "SportsAudioUtil"), the GUID, the hashes, the offsets 0 to 28, and FieldIndex 4 down to 0. The same rewrite also applies to the double parameter input, the event-triggered event, RibbonVideoData, SavePlotDataEntityData and the other generated classes.

The build is the first check: every Ebx class has to compile against the relocated types. Beyond that, a reflection test on HarmonyBoolParameterInputState should confirm that the attributes it finds are the FrostySdk.Attributes types and that their values are unchanged. For example, DefaultValue should keep hash -1191034173, offset 28 and field index 0, and the class hash should stay 747854569.